When a module is opened with a pre/post parameter write (PrePostParameterID with pre and post values), the sequence of writing the pre value, refreshing and then writing the post value stalls. It happens when the SDK reports a plain success or plain failure for the async write. After the pre value is written, the follow-up read and print never start. The sequence should move on whenever the write finishes, whether it succeeds or fails.

The setter for the async status stores `_enSDKAsyncStatus`. It calls PrePostActionContinue only when the new value is one of a fixed set of status values: Cancelled, ProgramError, ProtocolNoResponse, ContextError, and a further value after those. Every other value, including WorkerBusy, is just stored. enumSDKAsyncStatus_SUCCESS and enumSDKAsyncStatus_FAILURE are not in that set. So when the SDK finishes the pre write with an ordinary success or failure, nothing advances the chain. The read that should follow the pre value never starts, and the post value is never written.

I could trigger the continuation in some other place. The setter is already the single point where the chain moves on, though, so the cleanest fix is to treat SUCCESS and FAILURE as final values there as well. WorkerBusy and the other intermediate states still only get stored. I also need to rewrite the comment so it talks about final values, success or error, rather than a count. One thing still needs a look: whether PrePostActionContinue copes with being reached through FAILURE in the same way it copes with the other error codes. The print test should gain a case with PrePostParameterID, PrePostValuePre and PrePostValuePost set while connected. That case checks that menus and parameters are still read, which shows the chain got past the pre write.